Now that buffer sizes, offsets and counts are unsigned, the memory statistics for streaming virtual texture feedback readbacks still cast already-unsigned values to uint. These leftover casts are noise and hide the real types. The arithmetic and reported sizes should stay the same.

The statistics loop adds the readback memory for each feedback stack when `feedbackStack.readbacks.type` is `NativeFallbackType.Native`. It multiplies the size of the first readback buffer by the number of buffers, and casts both factors to uint. The buffer count is an array `Length`, so it is signed and still needs its cast. `readbackBuffer.GetBufferSize()` probably returns uint now, since the size types are moving to unsigned, so the cast on it does nothing. I am dropping only that cast and keeping the one on `Length`. The product and the non-native branch, which adds zero, stay the same.

The chunk-clamping code elsewhere has the same leftover casts. There `offset` and `count` are probably unsigned now, and `math.min` already works on uint, so those casts go too. Before relying on this I still need to check the signature of `GetBufferSize()`. If it still returned a signed value, dropping the cast would change which overload applies. No behaviour change is intended. A test should check that the reported readback memory equals buffer size times buffer count for native stacks and is zero otherwise.